When I switch to a contract on the price ladder, the buy-open, buy-close, sell-open and sell-close pending-volume counters are often too high. If two or more running orders rest at the same price on the same side, the earlier orders' unfilled volume is counted again for each later one. The counters should equal the true sum of unfilled volume of the running orders on this contract. Also, reloading the ladder should not fail if the running-order list changes while it is being read.

In AfterSwitchOrder I walk the account's running orders for the current contract. For each one I find its ladder row, call level.LoadOrderList(v), and add to the matching counter (AddBuyOpenVol, AddBuyCloseVol, AddSellOpenVol or AddSellCloseVol by direction and offset). The amount I add is the row's whole BuyOrderLeave or SellOrderLeave after loading. That total already includes every order loaded earlier at that price. With orders of 3 and 2 lots at one price, the counter gets 3 and then 5, which gives 8 instead of 5.

The counter should grow only by what this order adds. So I read BuyOrderLeave and SellOrderLeave before LoadOrderList and add the difference on the side the order belongs to. I could also add the order's own leave directly, but the row decides how LoadOrderList accounts for an order. Using the row's delta keeps the counters in step with what the ladder shows, whatever that method does. Orders priced off the ladder are still skipped when the row is null, and the comment above the block needs rewording to say it adds the growth of the row's leave.

RunningOrderList is also bound straight to OrderTable's grid, and order updates probably change it while I iterate. Both here and in the earlier loop that walks it, I take a ToList() snapshot so enumeration cannot break midway.

A test should put two same-side, same-offset orders at one price and check the counter equals their summed leave. It should also mix open and close offsets at one price and check that each counter gets only its own order's volume.